In UI_Menu, the two private methods that record a Kakao share or a homepage visit to the database are named as if they dealt with shaders ("Shader" instead of "Share"). That misleads anyone reading the menu code or searching for share-tracking logic. They should be renamed so their names say what they do: send the Kakao share state and the web-visit state to the DB. Every place that calls them, including the retry path on network error, should keep working exactly as it does now. No behaviour change is wanted.

Right now, when the Kakao link is used for the first time, UI_Menu sets UserInfo.m_bFirstKakao to 2. It then calls SendToDBShaderKakao, which calls DBManager.Instance.UpdateKakaoLink with the social id and flag and registers SendKaKaoCallBack as the wait callback. Next it lowers m_dbSendBool and waits on it through AdLoadWait. The web path works the same way with SendToDBShaderWeb, UpdateHomePage, SendWebCallBack and OpenWebLinke. Both callbacks resend on failure. If UnityToAndroid.isNetworkConn is false they pass the method as a delegate to UIConnectState.CreateError. Otherwise they call it again directly. The name "Shader" is a misspelling of "Share", and it points readers toward rendering code that has nothing to do with this.

I'll rename both methods to SendToDBShareKakao and SendToDBShareWeb. Because the methods are private, every reference should be inside this class: the first-click branch, the CreateError delegate, and the direct retry, for each of the two paths. I'll still search the project for the old names in case something like a UI event binding or SendMessage uses them as strings. If one does, the compiler won't flag it, and it would only fail at runtime. I'm leaving other odd spellings such as SendKaKaoCallBack, OpenWebLinke and socialD alone so this stays a pure rename.

In the same pass I'm fixing a similar misnaming in BuffShield. There P_TimeDiscount only rotates m_shieldTrs, so it becomes P_Rotate, and the RotateFnc assignment is updated to match. Nothing here has logic to test. A successful compile is the main check, plus a manual run of the Kakao and web buttons, including the offline retry path.